Several test classes build their own HTTP client to reach the test server as a seeded user. Each one repeats the Basic credentials with the shared seeded password and glues the server's address onto every path. This is noisy and easy to get wrong. Tests should reach the server as a given seeded user by email, using short server paths.

In the jobs tests, the pull-to-refresh test marks job 104 as read with a PUT to /v2/jobs/104/_read. To do that it creates an HttpClient, sets a Basic header from "complete@example.com:Secret123!", and prefixes the path with server.Urls.First(). The claim test and the Me helper in the profile tests do the same thing. I'll add one protected ServerClient(email) to the shared test base. It sets BaseAddress to the server's URL and builds the Basic header from the email plus the seeded password, so callers pass only relative paths like "/v2/jobs/132". Callers still dispose the client, which keeps the existing using blocks correct. After that, the now unused System.Net.Http, Headers and Text imports can go from the jobs and claim tests, and the Headers import from the profile tests.

While I'm in the jobs tests, the seed setup replaces substituteRequests with an empty JsonArray. The base already offers NoPendingSubstituteRequests, which marks every request as declined instead. These tests probably only need no request to be pending, so I'll reuse it, but that needs a check. The tests themselves still pin the behaviour: the refresh picks up the read flag, and the payout preference reaches the server.